The test host can put a finger down with "touch X Y" but has no way to lift it, so a test can't check what the player dot does once the finger is released. I want a host command that releases the touch, so tests can confirm the dot keeps heading to its last target.

The command switch in Host handles "touch" by parsing two floats into Input.touchPosition. Nothing clears it afterwards, so a test can only touch and keep touching. PlayerCon is being changed to move PlayerTargetLevel only while Input.touchCount > 0. The no-finger case is the new behaviour I need to reach from a test, and right now I can't. Input.touchPosition is set to a Vector2, and I am going to assign null to it. I probably need to check that it is nullable and that touchCount reads it as zero touches when it is null.

I'll add a "lift" case that nulls touchPosition and then falls through to Engine.Frame like the other commands. I'll also list "lift" in the help text of the default case. The test should touch, wait briefly, and record x. Then it lifts, waits, and asserts that x keeps growing, which shows the target stayed put rather than snapping away.